Data adapter calls are timed today with the same generic tracker that ordinary database commands use, so adapter operations cannot be treated differently from plain command executions. Adapter invocations should be tracked by a tracker made for data adapters, with the same SQL trace threshold, capture and parameterize settings still applied per transaction name.

In the adapter path of this factory I build an IDbCommandTracker by constructing a plain DbCommandTracker. I pass it the sequence as ITransactionTrackerState, the join-point signature, a null argument, and three values read from the current IAgentConfig for trasName: SqlTraceT, CanCaptureSql and TransactionTraceSqlParameterize. The comment already says adapters are timed with a command tracker, but a generic one cannot tell an adapter call apart from a direct command execution. I want to swap in an adapter-specific tracker, DataAdapterDbTracker. It is still typed as IDbCommandTracker and takes the same constructor arguments, so I keep the rest of the method untouched. It still calls SetConnectionInfoBuilder with a DatabaseConnBuilder, and the config reads stay as they are.

I should probably confirm that DataAdapterDbTracker implements IDbCommandTracker and exposes ConnectionString the way the builder call expects. The null check on tracker runs only after SetConnectionInfoBuilder, so it does little, but it behaves the same either way. A test should show that adapter interception produces a DataAdapterDbTracker and that the SQL threshold, capture and parameterize settings reach it unchanged.